The serialization namespace URI and the folder names "Log" and "Data" are typed out as string literals in several places in ConnectorSetting and in the end point settings. A typo or a partial edit in any one copy would make stored settings unreadable. Each value should be defined in exactly one place.

Right now ConnectorSetting's DataContract attribute has the namespace URI written inline. EndPointSettingBase, CtapiSetting and HcalSetting each repeat the same literal. The class comment says the contract name and namespace form the persisted XML identity, so if one copy drifts, that type stops round-tripping. I want one shared constant, SerializationContracts.Namespace, used by all four attributes. A const field works as an attribute argument, which a readonly field or a property would not. The default settings build LogFolderPath and DataFolderPath from the literals "Log" and "Data". I'll point those at FolderNames.Log and FolderNames.Data so other code can use the same names.

Behaviour must not change. The constants have to hold exactly the current strings, or existing settings files will fail to deserialize. A test should serialize ConnectorSetting and an HcalSetting held as the base type, check the emitted namespace URI against the literal, and check that the default folder paths still end in Log and Data. The event-property name strings elsewhere are getting the same treatment.